When the stage screen opens for a student, the professor box does not show the teacher stored on that student. It shows the logged-in operator or nothing instead. Saving from there can then silently reassign the student. The box should preselect the student's own professor, and fall back to the logged-in staff member only when the student has none. The training-sheet editor's prescriber box has the same problem and needs the same fix.

The form reloads the student by Id with FillModeEnm.BasicInfo and passes Professor.Attributes to CarregarProfessor. The comment says this fills Empresa and Professor. In practice the student carries only the professor's id, so the professor's record is probably not read and the attributes are unreliable. I'll call Carregar on the Professor, when there is one, before building the list. That way ProfessorAttributes["id"] is real. The student's card component needs a similar lazy load for the professor's name.

The second cause is the selection itself. Both branches assign SelectedValue a string: one converts the id to an int and then back to a string, the other converts Global.Funcionario.Id to a string. The combo's values are probably ints, so a string matches no item and the assignment has no effect. I'll assign the int directly in both the stored-professor branch and the fallback branch. The Hierarquia check that may lock the combo stays as it is. The sheet editor sets cmbFichaProfessor the same string-converted way, so it needs the same change. A test should store a sheet with professor 2 and give its student professor 3, with the operator being 1. Opening both screens from the main window should show 2 on the sheet and 3 on the stage, compared as ints.